A guest (no Facebook login) who opens the alarm settings popup and closes it loses the device's messenger flag: it ends up off even though the guest never saw or touched that row. The flag should keep its stored value, which is on by default.

When the player is not logged in with Facebook, CPopupAlram hides m_ObjKakao. In the non-Facebook branch it loads m_GameOn, m_NoticeOn and m_NightNoticeOn from the main scene manager's m_stSetup, but never m_KaKaoOn. That field probably keeps its default of false. The close path then probably writes all the flags back into m_stSetup and sends 10090, so the guest's messenger flag gets overwritten with false. The existing comment says the flag is "never read or changed here", and that is exactly the wrong assumption.

The smallest fix is to read m_KaKaoOn from m_stSetup.bKaKaoMessage next to the other three. The close path can then write the same value back untouched. The alternative is to special-case the close so it skips the messenger flag for guests. That would mean checking isFBLogin in a second place and leaving the field in a misleading state. I'll also reword the comment to say the flag is kept as stored. A test should open the popup as a guest, toggle another setting, close it, and assert that bKaKaoMessage is still true.